The private field behind the pending experience value on a member is misspelled as "Peninding". It reads badly and is easy to mistype when someone works on the class. It should be spelled correctly. The public property and how data is loaded should stay the same.

The member class stores pending experience in a private field named _PenindingXP. The PendingXP getter returns it, and the constructor fills it from the "pendingXP" key of MemberData. The name is only a typo. Nothing breaks, but searching for "Pending" misses the field, and the field and its property no longer match. I am renaming the field to _PendingXP wherever it is used. I am not touching the public PendingXP property or the "pendingXP" JSON key, because callers and the data format depend on those names.

The field is private, so any other references to it should be inside this class. A quick search for the old spelling will confirm that nothing else, such as a reflection string, still uses it. I am fixing other misspellings elsewhere in the same pass, but those are unrelated. No behaviour changes here. A simple test that builds a member from JSON with pendingXP set and checks that PendingXP returns that value would cover it.